The code-behind for the normalization options view is hard to read. One letter, `d`, names a parsed double in the text-box handler and also the data grid in the key handler. The cell loops name their variable `rec`, which suggests a record, or `c`. The re-entry guard field is just `_internal`, which does not say what it guards. One visibility check also carries a cast that the nearby checks do not need. I want these names and checks to say what they mean, with no change at all to how the text box or the grid behaves.

The text-box handler parses `myTextBox.Text` with `double.Parse` using the current UI culture. If negatives are not allowed, it flips a negative to its absolute value. It then rewrites the text, first to "0" and then to the normalized number, and restores the caret. Any text that fails to parse lands in the catch block, which brings back `_lastValue`. Because each rewrite of `Text` fires TextChanged again, a boolean field is raised around the rewrite so the nested call does nothing. That field is called `_internal`. The name says nothing about that job, so a reader has to work it out from the comments.

The same handler keeps the parsed number in `d`. Further down, the grid key handler has five branches, for Tab, Up, Down or Return, Right and Left. Each one casts `sender` to `XamDataGrid` and also calls it `d`. The two uses are unrelated, yet they share a name, and in the grid branches `d.ActiveCell` reads oddly. In the range-selection code, the loops over `DataRecord.Cells` use `rec` in two places and `c` in a third. All three iterate cells, not records. The all-cells-selected check also casts `cell.Field.Visibility` to `Visibility` before comparing it. The selection loops compare that same property to `Visibility.Visible` with no cast, so the cast adds nothing.

My plan is plain renaming. `_internal` becomes `_rewritingText`, since the flag is true exactly while the handler rewrites the text. The double becomes `value`, each grid local becomes `grid`, and every cell loop variable becomes `cell`. I also drop the redundant cast. I considered pulling the five near-identical key branches into one helper that takes a command. That would change structure, not just names, and it touches the comment about the command running before `ActiveCell` is read again. I would rather keep this change small and easy to review. I am also leaving the catch-and-restore logic, the "0" double assignment and the caret handling exactly as they are.

These renames can still fail to compile in a few places. C# rejects a local that shadows another local of the same name in an enclosing scope. So I still need to check that the method holding the selection loops has no `cell` already in scope, and that no enclosing scope around the key branches has a `grid`. `value` is only a contextual keyword inside property setters and accessors, and the text handler is an ordinary event method, so it works as a local name there. The renamed field is private. Both places in the handler that set it must change, along with the constructor and the check. I still need to search the project for `_internal` to confirm that the XAML and other partial parts do not refer to it.

Removing the cast relies on `Field.Visibility` already being of type `Visibility`. The uncast comparisons elsewhere in this file suggest it is, because they would not compile otherwise. If that holds, the comparison means the same thing without the cast.

Behavior should be identical, so tests should confirm nothing moved. Useful checks are typing "-2" with negatives disallowed and seeing "2", and entering text that does not parse or clearing the box and seeing the last accepted value restored. Input ending in the decimal separator or a trailing zero should stay as typed. In the grid, Tab, the arrows and Return should still move to the next cell and open it for editing. Shift-range selection above and below the start row, and whole-record selection, should still select only visible cells.